Reading the short-operation duration setting still uses the old chapter name `PARAMETRE_GENERAUX` on `eChapitreSysRegistre`, while the rest of the code is moving to the consolidated names (`Parametre`, `General`, `Information`). This call needs to use the current chapter name so the project builds and keeps reading the same setting.

When a task needs a short duration, this code sets `p_Tache.Duree_Passage_Prevue` from the system registry. It passes the chapter `DirectPlanning.eChapitreSysRegistre.PARAMETRE_GENERAUX`, the sub-chapter `PARAMETRES_DIVERS` and the key `DUREE_OPERATION_COURTE_HM`, then casts the result to int. The chapter enum is being normalized across the codebase. Other call sites are moving from names like `_10_Param_generaux` and `Generale_Parametrage` to `Parametre`, and from the various general-chapter spellings to `General`. The old member here probably stops compiling once the enum uses the new names.

I will change only the chapter argument to `eChapitreSysRegistre.Parametre`, which is the general-parameters chapter. The sub-chapter and key stay as they are, since this step is only about chapter naming. I need to check that `Parametre` resolves to the same stored chapter as the old name, so the duration does not silently read another section. The int cast is unchanged. A test should confirm this branch returns the configured short duration.